The Lookup view model still checks the current section against MindaSection.Home, a value that no longer matches how the app tracks sections. The effect is that clearing the return-home setting and restoring the previous section on leaving Lookup do the wrong thing. Both checks should recognise the Lookup section, so state is reset correctly and the code builds against the current enum.

Right now ClearReturnHomeSetting clears _session.ForceHomeNavigationDiscard only when _settings.CurrentSection is MindaSection.Home. The other method resets AddEventStatus to None and then restores PreviousSection unless the current section is Home or HerdAudit. The section model around this has moved. Other view models are being pointed at MindaSection.Lookup instead of Section.AnimalList and Main, and the Herd case is being dropped. ResetMindaSection now sets the section to Lookup, so the section this screen runs under is Lookup. The Home checks therefore either never match or no longer compile. I'm replacing Home with Lookup in both conditions and leaving the HerdAudit exception alone. I'm not adding Lookup next to Home, because that would keep a reference to a value that is going away.

One edge case needs care. The comment says we skip the restore if we've already moved into an event workflow. If the section is still Lookup when the restore method runs, it now keeps Lookup rather than falling back to PreviousSection. I should confirm that this is what callers expect.

Tests should cover three things. The discard flag clears only while the section is Lookup. The section stays unchanged when it is Lookup or HerdAudit. Any other section reverts to PreviousSection.